The rows in the main data grid on this form are cramped. At the current row height, text in the cells looks clipped or squeezed against the borders, which makes the list harder to read and scan. Rows should be slightly taller so that cell contents display comfortably.

In the designer code, the dgvData grid has a RowTemplate with black text, Navy/White selection colours, full-row selection, and a fixed Height of 20. At that height the text probably sits too close to the row borders, or gets clipped depending on font and DPI. The simplest fix is to raise the template height a little, to 22, and leave the font, the selection styling and the DoubleClick and CellEnter handlers as they are. I considered switching to AutoSizeRowsMode. That would re-measure rows as data loads and adds work on large lists, and a small fixed bump is enough here.

Because this is designer-generated initialization code, the designer should regenerate the same value. Rows added from the template after this point will use the new height. Any code that sets row heights explicitly or calculates how many rows are visible is worth checking, and I still need to look for that. A check only needs to confirm that new rows come out at height 22 and that the text is no longer clipped.